When an enemy dies while its grenade warning is showing, it can still throw the grenade once the wait ends, and its shooting loop keeps going. A dead enemy should stop shooting, throw nothing, never raise the warning again, and be cleaned up without errors.

In `ActivityEnemy`, the death branch hides `grenadeWarnings[1]` and resets the MG warning state with `SetMGWarningOn(0)` and `SetMGWarningEnemy(0)`. It leaves the pending `EnemyThrowGrenadeAfterWait` invoke in place, so the throw can still fire afterwards. `PerformShooting` only checks `enemyStatus == 1` and then re-invokes itself. Its comment says it stops only when the status leaves 1 or `MoveToNextTarget` cancels it. So a dead enemy can keep setting "Shoot" or "GrenadeThrow" and raise the warning again. I'll cancel that one named invoke in the death branch and add an `isAlive` check to `PerformShooting`, so the loop ends on its next call. I won't use a blanket `CancelInvoke()`, because the death path might rely on other scheduled work; that still needs a look.

The test should start mission 10 and wait until the first grenade warning is active. It then finds the enemy whose number matches `GetMGWarningEnemy()` and kills it with `DecreaseHealth(0)`. For 260 frames it checks that neither animator bool is set and that the warning is not back on for that enemy. At the end the object must be destroyed. I'm also fixing the turn-sign check to use a cross product, but that is a separate change.